Two local names in this class are opaque: the backing field behind the DevType property is called `ap`, and the parsing loop keeps its key/value pair in `values2`. Readers cannot tell what either holds. I want clearer names, with no change to behaviour or serialization.

The `DevType` property, which carries the XmlAttribute, stores its value in a private field named `ap`. That name says nothing about the field. In the method that builds the dictionary, each non-empty field has its first character dropped, is split on ":" with empty entries removed, and the result goes into `values2`. The pair is added only when exactly two parts come back. `values2` reads like a second copy of `values`, not a key and a value. I'll rename the field `devType` and the array `keyAndValue`.

This is purely a rename. The property name and its attributes stay as they are, so XML output and any consumers are unaffected. The private field is not serialized, because the XmlAttribute is on the property. The parsing logic stays identical: skipping empty fields, the Remove(0,1), the exact-two-parts check, and the Add that throws on a repeated key. I should still check that nothing in the class reads the old field name elsewhere, for example through reflection. An existing parse test, if there is one, should pass unchanged.